The camera information payload in CameraControl does not match the wire layout. Its capability flags go out and come back as a single byte, so every flag above the low 8 bits is lost. The definition URI is written at whatever length it happens to have, while the method reports 235 bytes written either way. On decode, the URI length depends on where the payload sits in the buffer. Serialize and Deserialize should follow the fixed 235-byte layout: a 4-byte flags bitmap and a fixed-size URI field. Then messages round-trip and interoperate with other MAVLink peers.

Right now Deserialize reads the flags with buffer[offset++] and casts that one byte to CameraCapFlags. Serialize writes (byte)Flags, so only the low 8 bits survive in either direction. The comment sums the fixed part to 92 bytes on that basis. The URI is then copied at its full UTF-8 length with no bound, yet Serialize returns GetMaxByteSize(), which is 235. The reported size and the bytes actually written disagree for any URI that isn't exactly the right length. On decode, strLen is Math.Min(payloadSize, buffer.Length) - offset. That mixes a payload-relative size with an absolute buffer position. It is only correct when the payload starts at index 0 of the buffer.

The cause is simply a wrong layout. The flags are a 4-byte bitmap, which makes the fixed part 4+4+4+4+4+4+2+2+2+32+32+1 = 95 bytes, and the URI is a fixed 140-byte field. 95 plus 140 gives the 235 that GetMaxByteSize already reports. So I write the flags with BitConverter.GetBytes((uint)Flags) and read them with ToUInt32, advancing 4 each time. For the URI I fit the encoded bytes to exactly 140, cutting longer text and zero-padding shorter text, and always advance the index by 140. Then the returned 235 is true. I'm using a Resize(140) helper on the byte array. I still need to confirm it both truncates and zero-fills, and that it is reachable from this file. I prefer a fixed-width write over keeping the variable copy and changing the return value, because the receiver expects fixed offsets.

On decode, strLen becomes Math.Min(payloadSize - 95, buffer.Length - offset). The payload-relative remainder and the buffer-relative remainder are now measured the same way, whatever the starting offset. With payloadSize 100 that leaves 5 bytes. A sender that drops trailing zeros can send less than 235, and this still works. A payload shorter than 95 gives a negative value, and the existing clamp turns that into an empty URI. The fixed fields are still read unconditionally, though, so a very short buffer is not guarded here. Serialize still needs CamDefinitionUri to be non-null. I also need to check whether the URI decode later in the method keeps trailing NUL padding, since a full 140-byte field will now carry it.

A test should round-trip a flags value with bits above 0xFF set. It should check that Serialize writes exactly 235 bytes for short, exact and over-long URIs, with the long one cut at 140. It should deserialize at a non-zero offset with a shortened payloadSize and check the URI length.